When this end-to-end capture test fails, xUnit reports only that a boolean assertion was false. That doesn't say which stage timed out: the server window never appearing, the capture never completing, the image never arriving, or the server not shutting down. We want each wait-based assertion to name the stage it guards, so a failing run can be diagnosed from the output alone.

The test makes four Assert.True calls on timed waits. It waits on shown for up to 30000 ms. It checks captured once the send-capture loop gives up after 40000 ms. It waits on arrived for up to 20000 ms after requesting LASTIMAGE. In the finally block, it joins the UI thread for up to 100000 ms. Any one of these failing produces the same bare "Assert.True() Failure", and the log gives no hint which wait expired. For a slow, hardware-adjacent test like this, that makes intermittent failures hard to triage.

xUnit's Assert.True accepts a user message, so the smallest fix is a short label on each call: "server not shown", "no capture", "no image" and "server not closed". I considered splitting the test or adding logging, but either would change the test's structure, and the messages alone answer the question. The Assert.Equal checks on bit depth and DateTimeKind already report expected and actual values, so they need nothing. The timeouts and control flow stay exactly as they are. No other file is affected, and the test still passes or fails under the same conditions.